The end-to-end tests that drive the builder through its own Main keep their scripting helpers private to one fixture: opening a profile from the dialog, clicking a menu item, reading a private field, finding a child control, and pointing the user config at a fresh temp folder. New tests for the street tabs and the other tabs need the same helpers and should not copy them. Separately, the four-colour-deck restart test only checks that the menu item stays ticked. It should also confirm that the preflop view actually draws in four colours after the restart.

Today this fixture's SetUp builds a temp folder under the system temp path with a GUID name. It points XDG_DATA_HOME at that folder, because Mono puts the user config there, then calls UserConfig.Reload and clears StatusBoxController.Instance.IsAborted. After that it writes the Alpha and Beta profiles. Below the tests sit private statics: OpenProfile picks a name in the dialog's ListBox and presses AcceptButton, Click performs a MenuItem click, Field reads a non-public instance field by reflection, and Find walks the control tree. None of this is tied to this fixture. The street-tab and other-tab fixtures I'm adding need exactly these steps, so I want one copy that every fixture can use.

The natural home is BuilderScript itself, since each step there already receives a Form and the helpers act on such forms. I'll make OpenProfile and Click internal static on BuilderScript. I'll also add a UseNewUserConfig that does the temp-folder and XDG_DATA_HOME setup, reloads the config, lets the next start proceed, and returns the folder for the caller to delete in TearDown. Field and Find<T> go with them, since OpenProfile and Click call them. Each fixture then imports them with a using static on PokerProfileBuilder.Tests.BuilderScript, so the test bodies keep reading the same way. This file then no longer needs System.Reflection. MaxPlayers stays here because it only concerns the Bluffing tab of this fixture.

A shared base class would also work, but it would force an inheritance chain on fixtures that differ in setup. One of the new fixtures also needs a SetUpFixture that writes table-type files. Static helpers on the script type keep the fixtures independent.

For the four-colour deck, a ticked menu after restart only proves the setting was read back. It does not prove the preflop grid was told about it. I'll read the profilePreflopView field's IsFourColorDeck in the same Main step that reads the menu, before clicking exit, and assert it is true. If it fails, the restart path probably sets the menu without pushing the value to the view, and that needs a look in the form's startup code.

The new tests open dialogs from a Main step and then queue more Main steps. A dialog that closes slowly could let the next Main step run while the earlier step is still inside its act. So BuilderScript should count running acts and hold back a non-dialog step while any is running. Dialog steps are not held back, because the act that opened the dialog is still on the stack. That timing should be covered by the new fixtures running their open, edit, save and reopen sequences reliably. This fixture's existing tests must keep passing unchanged after the helpers move.